The player's projectile behaviour is a MonoBehaviour named just `m`. The name says nothing about what the class does, and it makes the code and the test that covers it hard to read and search. Give it a descriptive name that says it is the player's shot, and have the enemy tests follow.

The class `m` aims at `PlayerController.target`, flies toward it and splashes on contact. The test in `EnemyTests` spells this out: it moves 5 units per second for 2 seconds, ignores the Player, Checkpoint and Heal tags, and is destroyed on an Enemy touch through either `OnTriggerEnter` or `OnCollisionEnter`. The test's own method name begins with `M_`, so the unclear name leaks into the tests as well. I am renaming the class to `PlayerShot` and its constructor to match. Its fields stay the same, including `closestDist` being set to 100.

In this test file, both `Open<m>()` calls and the test method name need updating. Other references to `m`, such as prefabs that hold the script or other scripts that create or look it up, probably exist and still need a look. Since this is a MonoBehaviour, I also have to check that the script asset's file name and any serialized references still resolve after the move. The test's assertions stay as they are; they should pin down that the behaviour is unchanged under the new name.